Once nearly every configured manager is hired, refreshing the talent market hangs the game, because it keeps trying to fill three slots with candidates that no longer exist. The market should simply list however many unhired managers remain, even if that is fewer than three.

InitTalentMarket clears the list and calls RandManager three times. RandManager redraws random config ids until it finds one that is neither hired nor already listed. Its own comment admits this never ends once every configured manager is taken. So with 16 of the 18 hired, the third draw spins forever. I could make RandManager pick from a list of free ids or report failure. It is simpler to stop asking when nothing is free. I will bound the loop in InitTalentMarket so it runs only while managers.Count plus talentMarket.Count is below ManagerConfig.data.Count, and update the RandManager comment to say the caller guarantees a free id. As a result, 17 hired gives one candidate and all 18 hired gives an empty market. I still need to check that the manager panel hides unused slots rather than showing stale entries.

The test should hire managers until 16 are taken, refreshing whenever the first talent slot is empty. It grants items "101", probably refresh tickets, so enough refreshes are available. Then it refreshes once more and asserts that the second slot shows and the third does not. This proves the refresh returns and lists exactly the two managers left.